Existing databases do not get the newer schema for a few tables when the upgrade runs. The technician, tech work order header, customer phone, ACT_WRK and setup headings tables stay on the older layout. The test host now sets CCType1 on setup headings, so the upgrade has to bring these tables up to date.

The upgrade routine runs a series of per-table UpdateSchema_* calls against the open sqlConn. One region covers the work order tables, ending with UpdateSchema_VehMotorPmInfo and UpdateSchema_TechWoGrp. A second region covers the company config tables, ending with UpdateSchema_CoConfigPreference. Tech, TechWoHdr, CusPhn and ACT_WRK have no call in the first sequence, and SetupHeadings has none in the second. An older database therefore never gains their newer columns. The host test now writes head.CCType1 = "VISA" before Save, so SetupHeadings probably needs that column.

I will add one call per table in the region it belongs to: the four work order tables after TechWoGrp, and SetupHeadings after CoConfigPreference. I will follow the existing one-method-per-table pattern and not fold the changes into a neighbouring method. Each new method still has to be written so it checks whether a column exists before altering, because the routine may run again on a database that is already current. A test should upgrade an old database and then save and load a heading with CCType1, and it should also run the upgrade twice without errors.